When a clan leader opens the clan configuration dialog from the clan lobby, they can rename the clan but cannot switch between automatic and manual approval of join requests. Leaders should be able to turn auto-approval off there and have the setting saved with the clan.

Today the clan configuration flow is reached from clan_lobby through ConfigureButton. It lets the leader type into nameInput and confirm with positiveButton, and the confirmed name ends up in clan.Row["name"]. The clan row also carries an is_auto_approval field, but nothing in this dialog lets the leader change it. So a leader who wants to review join requests by hand has no way to do that from the UI. I plan to add a toggle to the configuration screen, named manualApprovalToggle. Naming it for the manual side fits the leader's intent: turning it on switches auto-approval off. On confirm, the saved value should be the inverse of the toggle.

The server-side configure handler probably needs a look too. It has to accept the new flag and write it into clan.Row without disturbing the name update. I will extend the existing test rather than write a new one. After renaming the clan and clicking the toggle, the test asserts that is_auto_approval is false and that the name is still stored. The test already queues requests from ボットB and ボットC and then rejects one and accepts the other. With auto-approval off, those pending requests still need to show up for manual handling, and that part of the test checks it.